The index-level market reports have no automated coverage in the BrokerServer test suite today. Most-active stocks, volume buzzers, 52-week highs, index pullers and draggers, and the FII/DII daily flow series can all break silently. A broken feed would return an empty list, or a chart series whose dates and values no longer line up. I want tests that request each of these for an NSE index and check that real rows come back. For the FII daily series, each value should have a matching date, so the charts built on it render correctly.

The test class already has a test that checks rows and asserts every symbol ends in "_NSE". It also relies on a shared helper, ReportTests.Await. From its use, Await takes a subscriber for a callback event and a request action, then blocks until the callback delivers a typed result. Most of these services are callback-based: MostActiveService raises CallbackMostActive, VolumeBuzzersService raises CallbackVolumeBuzzer, Fifty2HighLowService raises CallbackFifty2High, and PullerDraggerService raises CallbackPullers and CallbackDraggers. Reusing Await keeps the new tests consistent with the existing one and avoids hand-rolled waits.

I'll group the tests by feed shape. The first test covers most active, volume buzzers and 52-week high for index code "-44" on NSE. I'll require most active and volume buzzers to be non-empty. For the 52-week highs I'll only assert non-null, since on a given day it is plausible that no stock in the index sets a new yearly high.

Pullers and draggers go in their own test for index "-29". The argument order of requestPullers and requestDraggers differs from the other services, with exchange first and then the index. In a flat or one-sided market either list alone could be empty, so I'll assert that the two combined are non-empty. That needs LINQ's Concat, so I should check that System.Linq is already imported in the file.

FiiDiiService.getFiiDiiDaily("FII") appears to be synchronous and returns a FiiDiiData object. The property the charts depend on is that timeTick and price have the same count, and that price is not empty. These tests hit live data, so they pin down the contracts that matter (non-empty lists and aligned series lengths), not any specific values.